The timestamp written into the generated inspection XML header uses a 12-hour clock with no AM/PM marker. An afternoon time such as 15:30 comes out as 03:30, so consumers cannot tell morning from afternoon. The timestamp should use a 24-hour clock.

The header element for XNames.TimestampUtc is built from DateTime.Now.ToString("dd.MM.yyyy hh:mm:ss"). In .NET custom format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 03:00 and 15:00 render the same and the value is ambiguous. Switching to "HH" gives the 0–23 hour and keeps the rest of the layout (day.month.year, minutes, seconds) identical. A reader that parses this exact shape with a 24-hour hour field keeps working. Adding "tt" would also remove the ambiguity, but it changes the string's shape and its output depends on culture, so "HH" is the smaller fix.

Two related points need a separate look and are out of scope here. The element name says UTC but the value comes from DateTime.Now. Also, ":" in a custom format is the culture's time separator, not a literal colon. A test should pin that an afternoon time, for example 15:05:09, is written with hour 15 rather than 03, and that midnight is written as 00.